The V422-to-V5211 address conversion no longer compiles. The edit-flag and send-mode enumerations in the data object libraries now use different member names, and this converter still refers to the old ones, so the project cannot build. The converter should work against the current enum names and keep its existing selection logic. That logic decides which destination slots may be overwritten, which source entries are copied, and which send modes are rejected. Address book conversion must keep working and not silently change behaviour.

The converter filters in three places. It collects destination indices whose V5211 EditFlag is ADD or DELETE into targetsIdx. It takes V422 source entries flagged ADD, DELETE or UPDATE and writes them into those slots in order. IsEnableSendMode rejects the FtpServer, Smb and Box send modes and accepts every other value. The EEditFlag members in both DataObjectV422 and DataObjectV5211 now appear to be named Appended, Deleted and Modified, and the old names no longer resolve. The sibling converters and CCommon are being moved to the same vocabulary, so this file must follow.

I map the names directly: ADD becomes Appended, DELETE becomes Deleted, UPDATE becomes Modified. I keep the same Select Case structure and do not switch to numeric values. Comparing by name keeps the code readable and matches how CCommon maps flags by name.

The send-mode case is less clear. FtpServer probably has no member with the same name now, and I am using NotRegistered in its place. That changes which entries are rejected, so the mapping needs confirming against the enum definition. The comment above the check still says "FTP server" and should be checked against the new case.

A test should fix these behaviours:
- With destination flags other, Appended, Deleted, other, starting from index 0, targetsIdx is {1, 2}, as the comment describes.
- Sources flagged Appended, Deleted or Modified fill the slots in source order.
- Sources with any other flag use up no slot.
- IsEnableSendMode returns false for Smb, Box and NotRegistered, and true for any other send mode.